The calibration tool's reset logic picks its starting test from a separate enum of calibration measurement numbers, while the rest of the tool is moving to one shared measurement-type enum. The reset should use that shared type, so there is one source for measurement indices and it keeps building.

Right now the reset routine clears the result flags, storeCounter and TEST_READY, then sets CURRENT_TEST to the integer value of CALIB_MEASUREMENT_NO.RANGE_1_POS_BEF. It loops over eight entries, zeroing values such as AM_MeasuredValues and CalculatedError, and then sets CURRENT_TEST to that same first test again. The measurement indices are being unified under MEASURE_TYPE elsewhere in the project, so CALIB_MEASUREMENT_NO is probably going away or being merged. Any remaining reference here would fail to compile, or would leave two enums that could drift apart.

The fix is a straight swap to MEASURE_TYPE.RANGE_1_POS_BEF in both places. I keep the cast to int and the reset order as they are. I don't hard-code 0, because the named member says which test comes first. I still need to check that RANGE_1_POS_BEF has the same integer value in MEASURE_TYPE as it had before, and that the eight-entry loop still matches the number of measurement types, since the arrays are indexed by CURRENT_TEST. A test should reset the tool and assert that CURRENT_TEST equals the first measurement and that all eight stored values are zero.